After a round's sums are compared and damage is applied, the multiplayer game moves on to replacing the active cards even when a player has just run out of health, and the replacement appears to be triggered more than once. A finished match should stop there, and each round should advance exactly once.

In the branch that compares the two sums and applies damage, or reports "Both sums are equal. No Damage.", the code immediately starts a WaitAndDo of 3 seconds that RPCs masterReplaceActive to all clients, without calling checkHealth first. So a lethal hit still leads into another round. Separately, a later WaitAndDo callback already calls checkHealth and returns if the game is over, but otherwise schedules its own masterReplaceActive after 6 seconds. If both paths run in the same resolution, which seems likely, the active cards are replaced twice.

I'll make the comparison branch call checkHealth and return before scheduling the 3-second replacement, so that one place decides whether the game ends or continues. Then I'll drop the 6-second replacement from the later callback and keep only its health check. I'll still need to confirm that the later callback always comes after the comparison branch and doesn't depend on its own scheduling. A test should check that masterReplaceActive runs once per round, and not at all when a player's health reaches zero.